Logging calls across the GUI wizards and view models use a scattered set of tracer names and uppercase level spellings. The VRF wizard page still logs its WizardStep failures with its own tracer and level spelling. Bring it in line so that all GUI logging goes through one consistent tracer and level naming.

In this VRF wizard page, two places call Statics.ItsIModel.WizardStep. When methodResult.Success is false, each writes a warning through Logging.Write with KnownTracer.HMIGui and TracingLevel.WARNING, then returns. Other wizard files spell the same thing differently: GuiTrace, LogGui, GUILogic and Wizard as tracers, and WARNING, ERROR, ERR and INFO as levels. The aim is one tracer, KnownTracer.GUI, and one set of level names: Warning, Error, Information. This page has to follow that naming too, or it breaks once the old spellings are gone. The unification is probably happening in the logging types, which still needs a check.

I only swap the tracer and level identifiers. Both calls stay at warning severity, and the message text and early return stay as they are. A page left empty when the owner lookup fails is a separate issue, so I leave it alone. The main test is that everything compiles. It is also worth checking that a failed WizardStep still writes one warning to the GUI tracer.